Two integration tests in the Rhino core test suite are flaky. The scene test hides a layer and moves a mesh remotely, but it can measure the mesh's bounding box before the move has actually landed. The remote-user test waits on the user's update timestamp after each state it sends, which may not reliably show that that particular update was processed. Both tests should wait until the remote change they depend on has really been applied before asserting, so failures point at real regressions and not timing.

In the scene test I set a transform on the mesh node and hide the red layer, then wait only until the layer is invisible. Next I poll the undo records until "Apply remote transform" appears, and then read the mesh bounding box. The undo record is probably opened before the geometry is replaced, so seeing its name does not prove the mesh has moved yet, and the offset check can read a stale box. I'll widen the first wait to require both the hidden layer and a bounding box whose Min differs from `before.Min`. By then the transform is applied, so the undo record check can become a plain `Assert.Contains`. If the record is missing at that point, that is a real failure and should not be hidden by polling. The exact offset check of (1, 2, 0) after the y-up to z-up swap stays the same.

In the user test each `Send` waits for `user.UpdateTime == ms`. That compares against a value the sender picks, and it may match before the rest of the state is in place. It may also fail to show a fresh update if the timestamp is reused or arrives in a way I don't expect. Counting `Updated` events is a direct sign that exactly one more update was handled. I subscribe before the first send, bump a counter with `Interlocked.Increment` because the event probably fires on another thread, and have `Send` increment `sent` and wait for `updates == sent`. `sent` is touched only by the test thread, so a plain increment is fine there.

One edge case matters here. If the host ever raises `Updated` more than once per message, the equality wait would overshoot and time out. That is worth confirming, but it would also expose a real behaviour change. No other files need to change.